The settings and tactic pages are not complete when the host builds them. The system settings box opens, but it has no sound or music sliders, so the player cannot change either volume. The tactic page's navigator shows no label on its next button, where it should read "Switch". The setup page, which uses the same navigated layout, should keep an empty label. We want both pages to work as the game expects when reached from Home after the tutorial, so that tests driving them through the UI can cover them.

The host builds each page as a prefab from code. `Navigated` covers stages with a `PresetNavigator`. It attaches `UIWidget` and the stage script and builds the navigator, but it never sets the stage's `nextButtonText`. The tactic stage therefore has nothing to show on its next button. The settings box goes through the generic `Prefab` helper, which probably just attaches `SystemSettingMessageBox`. The `sound` and `music` fields stay null, and no slider reports a change.

For the navigator I am adding a `next` argument to `Navigated`, placed before `view`, and setting `nextButtonText` from it on the stage. It has to come before `texts` because `texts` is a params array, so a trailing optional argument would be swallowed into the icon texts. Every caller then has to change. Tactic passes "Switch" and Setup passes an empty string, so Setup keeps an empty label. I am probably not relying on whatever default the field has. I still need to check that no other `Navigated` call exists further down the file.

The settings box needs its own registration instead of `Prefab`. It creates `sound` and `music` children, adds a `UISlider` to each and assigns them to the box. The change handlers look up the live box with `FindObjectOfType` rather than capturing `box`. The registration delegate runs on the template, so a captured reference would probably point at the template and not at the copy on screen. That lookup assumes only one settings box is open at a time, which seems right for a modal message box. The handlers call `OnSoundValueChange` and `OnMusicValueChange`, which I expect read the slider values themselves.

Separately, `StageObject` pops the stage holder and then uses `holder.Current` without a check. Closing the last stage could leave it null, so that path should return early instead of calling `ForceActive` on nothing. The tests should open Tactic from Home and see "Switch" on the next button. They should check that Setup's next button label stays empty. They should open the system settings, move each slider, and confirm the matching handler runs on the visible box.